Each xUnit test in the level, menu and root/effects test classes has a name that starts with a sequence tag such as J10_, J2_ or J30_, and the descriptive part comes after it. These numbers do not affect the order in which xUnit runs the tests. They make names harder to read in test output, and anyone adding or moving a test has to renumber or leave gaps. Test names should simply describe the behaviour being checked, with no numeric prefix, and the numbering should be dropped consistently across all three classes.

In this class, LevelTests, every [Fact] method name starts with a J-number prefix, running from J10_ControlTypeButtonSwitchesTheShownControls to J23_CameraViewFixesOnTheCarsFirstGrandchild. The rest of each name already describes the behaviour. Examples are LevelStartsWithTheIntroThenPlay, TimerCountsDownAndFailsAtZero and PlayerHitCostsOneLifeThenImmunity. The prefix only records a position in a numbered list, and that list is spread across three classes. MenuTests holds J2 to J9 plus J30. RootAndEffectsTests holds J1 and J24 to J29. LevelTests holds J10 to J23.

That numbering gives nothing back. xUnit does not order tests by method name unless a custom orderer is in place, so the prefix does not set execution order. It probably records an old checklist sequence. What it costs is noise in runner output and friction when tests are added. A new level test has to take a number that clashes with the root/effects range or leave a gap, and J30 already sits oddly in MenuTests. Each test should say what it checks and nothing more.

I'll strip the prefix and keep the descriptive remainder as is, for instance J16_WinPaysKeepsShortestTimeAndUnlocksNext becomes WinPaysKeepsShortestTimeAndUnlocksNext. I considered two other approaches. One was to renumber so the ranges don't interleave. The other was to move the number into a trait or display name. Both keep an ordering that nothing depends on, so neither is worth it. Since the prefix is the only varying part, a plain rename is the smallest change that removes the problem.

The renames have to be applied to MenuTests and RootAndEffectsTests too. If one class keeps its prefixes, the convention ends up mixed. Within each class I need to check that no two stripped names collide, and they don't: every suffix is distinct, including across classes. The bodies stay exactly as they are. Play.Playing, Play.Menu, Host.Frame and the helpers such as PopupShown and BuildRamp are untouched, and so are the method signatures apart from the names. The public method names change, so I should still search the project for anything that refers to a test by its full name. Likely places are CI filter expressions, skip lists or documentation that cite something like "J15". Nothing in these classes calls the methods directly.

One thing to watch is whether any harness relies on running order. If the suite depended on J1 running first, for example the root-persistence test in RootAndEffectsTests, that would be a problem. But xUnit's default ordering is not alphabetical by method name, so that dependence was never guaranteed. Removing the prefix does not introduce order coupling. If any exists, it was already fragile and needs a separate look.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts across the three classes and they all still pass under their new names. A quick scan of the test listing for any remaining "J" followed by digits and an underscore will confirm the rename is complete.